The invoice sorting form tracks which PDF is current in a private counter whose name is misspelled as "Volgnummmer", with a triple m. That makes the code harder to read and search. Alongside similar naming clean-ups in related forms, the counter should carry the correctly spelled name, with the form's behaviour left exactly as it is.

FrmJALNOVANSorteer keeps the index of the shown document in the private int VolgnummmerDocument. The load code sets it to 0 after the first ToonFactuur(0). The move routine checks it against bestanden.GetUpperBound(0), uses it to pick the file to move into the chosen administration's directory, then increments it and shows the next invoice. The triple m is only a typo. Because the field is private and used only in this form, I can rename it to VolgnummerDocument at every use site and nothing outside the form is affected. The comparison, the indexing, the increment and the reset to 0 keep their exact form, so behaviour does not change.

The tempting option is a wider search-and-replace of "Nummmer" across the project. I am avoiding that. Names like JALNOVANAdministratieNummmer and JALNOVANFactuurNummmer are column names read from data and used in SQL, and a comment in the administrations list warns that renaming either side of that lookup breaks it. So the rename stays on this C# field only, next to the other local-variable renames in the related forms. No new test is needed, since a successful build shows every reference was updated. A quick manual pass that sorts a couple of PDFs should confirm each file still moves and the next one appears.